Deleting a member group power from the cache only clears its by-ID entry. The copy cached under its system type and member group stays behind, so lookups by system type and group can keep returning stale or deleted data. Deleting should clear both entries.

Right now `Delete(int MemberGroupPowerID)` only removes the `_pbMemberGroupPower_Entity_ID_` key. The same entity is also cached under a key built from `SysType` and `MemberGroupID`, and that key is never cleared. After a delete, anything reading by system type and group probably still gets the old entity. I can't build that second key from the ID alone, because I need the entity's `SysType` and `MemberGroupID`. So I first call `Load(MemberGroupPowerID)` to get the entity, remove the SysType key when it comes back non-null, and then remove the by-ID key as before. The order matters, because once the by-ID entry is gone I'd have no way to find the other key.

There is an edge case. `Load` might fall back to the database when the cache misses, and I still need to check which way it goes. If the entity can't be found at all, only the by-ID delete runs, which does no harm. The key string has to match, character for character, the one used wherever the SysType entry is stored, so I'll check that. A test should cache an entity under both keys, call Delete, and then confirm that both lookups miss.